When the latest certificate is applied to IIS bindings, the returned report's "Old value" line shows a type name instead of the thumbprint being replaced. It should show the previous certificate hash as readable hex, so admins can tell which certificate was swapped out.

In setLatestCertificateInIIS, the "Old value" line is built by interpolating binding.CertificateHash straight into the message. That property is a byte array, so interpolation calls the array's default ToString and the report shows its type name instead of the thumbprint. The fix is to format the bytes before they go into the message. BitConverter.ToString gives uppercase hex pairs joined by dashes, and stripping the dashes produces the same form as the certificateHash attribute in the IIS config. A binding with no hash yet must not throw, so a null hash should leave the value blank. The double space after "Old value" stays as it is.

The existing test already seeds a second binding whose certificateHash is 0123456789ABCDEF0123456789ABCDEF01234567. I'll capture the string that setLatestCertificateInIIS returns and assert it contains "Old value  " followed by that exact hex. That pins the uppercase, dash-free format and the spacing.